The My Cloud WiFi model class is missing some of the text and image properties the wizard reads for each product. These are the drive-slot image, the firmware-update success message and the formatting footnote. Without them the class cannot fill the screens that expect these values, so it needs to supply each one.

The MyCloudWiFi device model already gives its device image and localized texts such as RenameYourDeviceDescription and RenameYourDeviceFootnote. Each of those repeats the LocaleMgr lookup on every read, under a key ending in _MCW. Other parts of the product are being reworked, including IDiscoverableDevice and its base class. The pages probably now read a few more per-model values, and this model has nothing for them yet. It is a single-drive unit, so it has no drive-slot artwork and no formatting footnote.

For those two I return empty strings, matching what the doc comment says MyCloud does, rather than null. Binding code then gets a harmless value. The success text I look up under FW_UPDATE_SUCCESS_DESC_MCW, so it follows the current locale like the neighbouring properties. That key still has to be added to the translation file. A test should check that the two empty properties are empty strings, not null, and that the success message resolves for the current culture.